Statement generation currently builds its own outbox event publisher inside the generation run. It does this by casting the injected database context to the concrete Statements context. That couples the handler to one implementation and makes it hard to substitute or observe published StatementGeneratedEvent messages in tests. The handler should instead use whichever event publisher the application supplies.

Right now the generation method in StatementGenerationHandler creates `new OutboxEventPublisher<StatementsDbContext>((StatementsDbContext)_dbContext)` at the start of each run. It publishes StatementGeneratedEvent through that publisher once a workflow is generated. The cast breaks whenever `_dbContext` is anything other than the concrete StatementsDbContext, such as a test double. Events can't be captured independently of the outbox either. I'll take `IEventPublisher<StatementsDbContext>` as a constructor dependency in the partial class that holds the constructor, store it in `_eventPublisher`, and publish through it. In the other partial I'll drop the local publisher and the using directives that only it needed. Keeping the generic over StatementsDbContext means the registered outbox publisher probably still writes into the same context. Events should then still go out with the batched saves.

The DI container needs an `IEventPublisher<StatementsDbContext>` registration, and I still need to check that one exists. Its lifetime should match the scoped context, so the publisher enlists in the same unit of work as `_dbContext`. Any manual construction of the handler in tests must also pass the new argument. A test should inject a fake publisher and check that exactly one StatementGeneratedEvent, with the workflow id, year and month, is published per generated statement. None should be published for failed ones.